The test helper that watches for message boxes and answers dialogs sometimes crashes its own background thread. When a form opens or closes while it is scanning the application's open forms, reading that list can throw. The exception kills the watcher, so later message boxes stay open and tests hang or fail for reasons unrelated to what they test. The watcher should survive this race: if the list changes under it, it should simply look again on its next pass and keep capturing message box texts and answering the expected dialog.

The watcher thread in MessageBoxAnswerer loops until `stopping` is set. On each pass it copies `Application.OpenForms` with Cast and ToList. It then walks the copy. Any visible MessageBoxForm or frmMsgBox has its text recorded in `Texts` under a lock and gets closed through BeginInvoke. A visible form named `dialogName` is handed to `answer`. The thread runs off the UI thread, so the UI thread can add or remove a form while ToList enumerates the collection, and the enumerator then throws InvalidOperationException. A form can also be disposed between the copy and our use of it, so BeginInvoke, Controls.Find or the text read may throw ObjectDisposedException. Nothing catches either exception, so the thread dies.

I could marshal the scan onto the UI thread, but that needs some live control to invoke on, and that control may itself be closing. It would also change timing that the tests probably rely on. Locking OpenForms is not possible because WinForms gives us no lock for it. The simplest fix is to wrap the whole scan of one pass in a Try and catch only those two exception types, using an exception filter. The loop then sleeps its usual 50 ms and scans again. I keep the filter narrow so that real bugs, such as a missing Label1 or a reflection failure on `msgbox_text`, still surface. One edge case: if the throw happens after a text was added but before Close ran, the next pass may see the same box still visible and record its text twice. That is worth checking against how callers read `Texts`.

A test should open and close forms rapidly while the watcher runs. It should then show a message box and assert that the watcher still captures its text and closes it.